The view-model code that builds the board diagnostic report is cluttered with throwaway temporaries. The event list is declared and assigned separately, and the device date is copied through an extra variable. Board info is appended by staging strings in scratch variables. The code should read plainly, with the report output unchanged. This is part of a wider tidy-up of redundant casts and temporaries across the project.

Right now, preparing one board's info fetches parameters and realtime values. It then reads Device.Instance.DeviceDate into a nullable temporary, casts that into day, and separately declares events before assigning it from DecodeLogEvents. The report builder is similar. It copies outContent into outData, awaits PrepareBoardInfo into info, and concatenates the two back into outContent, once for board 1 and again for board 3 when HasSecondaryControllerBoard is true. None of these temporaries is used anywhere else, so they only add noise.

I will cast DeviceDate straight into day and declare events at the point of assignment. For the report I will append each awaited PrepareBoardInfo result with +=. The "\n\nBoard B\n" separator stays before the second board. The evaluation order stays the same: the heading comes first, then board 1, then the optional board B. The cast on DeviceDate still throws if the date is null, exactly as before, so nothing new comes up there. A test should confirm the generated report text is byte-for-byte identical for single- and dual-board devices.